The low-level container helpers in Module1 still carry short, meaningless names like cxt, dch, dkp, dfm and dnb. When you read code such as the recursive map-erase routine, you can't tell which call returns a node's "is nil" flag, which returns its left child, and which just returns its argument. Please give these helpers names that say what they do: iterator construction and assignment, allocator construction and conversion, allocate and deallocate, max size, move and forward, and node field accessors. Behaviour must stay exactly the same, and every caller across the partial class must keep compiling.

Right now this part of Module1 is a large set of tiny static helpers, each named with two or three letters. Their bodies are simple and regular. Some zero the first two ints of an iterator. Some return `b` unchanged for an allocator copy. Some call `delete(_Ptr)` or forward a count to an allocation routine. Some return a fixed limit: 2147483646u for `std.bz`, 2147483647u for `std.jn`, and 1073741823u for `std.ng` and `std.nj`. Others return a pointer at a fixed offset inside a tree or list node. The behaviour is clear once you read each body, but the call sites can't be read. In `EraseGlobalStrListMap`, for example, the loop condition and the recursion go through `dkp`, `dkt`, `dkr` and `dku`, so you have to look up each one.

My plan is to rename by role and lean on C# overloading, not to invent a unique name for each type. Each family already differs only in the pointer types or number of its parameters. `ConstructIterator` for `std.ki`, `std.kk`, `std.ia`, `std.ne` and `std.nr`, `AssignIterator` for `std.mx`, `std.na`, `std.nd` and so on, `Deallocate`, `Allocate`, `MaxSize`, `Move`, `Forward` and `ConvertAllocator` all resolve cleanly. C# has no implicit conversions between distinct pointer types, so an argument of type `std.ne*` can only bind to the `std.ne*` overload. The other files are already moving to these same names (`Deallocate`, `GetNextNode`, `AssignIterator`, `ConstructIterator`), so following suit keeps the whole partial class consistent. Type-specific names like ConstructNeIterator would just bring the noise back. For the tree node, I read the offsets as fields: left at 0, parent at 4, right at 8, key and value at 16, and flags at 40 and 41. That gives `GetLeftNode`, `GetParentNode`, `GetRightNode`, `GetNodeKey`, `GetNodeValue`, `GetNodeColor` and `GetNodeIsNil`. For the list node, next sits at 0 and prev at 4.

I want to watch a few overload edge cases. Some names already exist in more than one form. `cxt`, `djd`, `dkf` and `dli` each exist with one or two parameters, so they become overload pairs that differ by arity, which is fine. `GetNodeValue` ends up overloaded across `std.ns._Node*` and `std.nv._Node*` with different return types. That is legal because the parameter types differ. A bare `null` argument could be ambiguous, but these helpers always receive typed pointers, so I don't expect that. I keep the `SpecialName` attribute wherever it is present now.

The `ConstructIterator` wrappers for `std.mx`, `std.na`, `std.nn` and `std.no` delegate through an explicit cast to `std.nd*` or `std.nq*`. I have to switch those calls from `djc` and `dkd` to the new name. The casts then decide which overload is picked. That only works if the `std.nd` and `std.nq` versions taking a node and a list pointer are renamed to `ConstructIterator` too. That still needs a look wherever they are defined. The same applies to other helpers these bodies call and that I am not renaming here, such as `dfv`, `dfw`, `dnm`, `djn`, `djr` and `dmv`.

Beyond this file, every caller of the old names has to move with them. That includes the map-erase routine, the file-info and event iterator initialisers, and any other `Module1` partial that calls these. The doc comment on the color accessor should point to `GetNodeIsNil` rather than `dkp`. The comment on the key accessor still mentions `dkx`, which I'm leaving alone for now.

Since the intent is a pure rename, the main check is that the project compiles with no ambiguous-call or missing-member errors. Beyond that, existing behaviour around tree erase, list iteration and string size limits should be unchanged. A focused test could pin down that the node accessors return the same offsets as before: 0, 4, 8, 16, 40 and 41 for the tree node, and 0 and 4 for the list node. It could also check that each `MaxSize` overload returns its current constant.